Every repository's HandleSqlException compares the SqlException against bare numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. Nothing explains these numbers, and each copy could drift from the others. The codes should live in one named, shared place so all repositories agree.

Right now HandleSqlException checks ex.Number == 50000. It then switches on ex.State. Case 1 splits the message on a colon into a database parameter name and a message, maps the name through the mapper, and throws RepositoryValidationException. Case 2 throws ConcurrencyViolationException. The same literals sit in many repositories, and the meaning of 50000 and of states 1 and 2 is written down nowhere except in scattered comments. I'll put them in one shared home as SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and reference those names everywhere. The values must be compile-time constants, because they are used as switch case labels. An enum would force casts against ex.State, so constants are the better fit.

Behaviour must not change, and the values have to stay 50000, 1 and 2. The parsing quirks stay as they are for now: a message with no colon goes out of range on parameters[1]. That is out of scope. The if-based repository needs the same edit, and so do the files not yet updated. A test should send state 1 and state 2 errors through and assert that the same exception types come out.